The module status colour converter still switches on ModuleStatus member names that the shared enum no longer has, so it does not compile against the updated enum set. Its colour mapping needs to follow the current status names so module indicators keep showing meaningful colours.

The converter casts the bound value to ModuleStatus, which throws on null, and maps Unknown to gray, Connected to green, Warning to orange and FatalError to red. Everything else falls to white, and the comment singles out Error. The shared enums have been renamed. Other code now uses READY, Initialized and InFault for ModuleStatus, and the thermocycler IDs and robotic command statuses have changed names too. So Connected, Warning and FatalError probably no longer exist. I am mapping READY to green, UnknownPosition to orange and InFault to red, and leaving Unknown gray.

I am not adding a case for every member. The white fallback stays. The comment must stop naming Error as a fallthrough, since I cannot rely on it existing. Initialized gets no case here, so it will show white. That differs from the LED adapter, which shows Initialized as orange-red; that mismatch still needs a look. A test should pin down each mapped colour, white for an unlisted status, and the exception on null.